Several settings node classes (SIP device, SIP trunk, GUI, GPI, line-in, recorder, priority map) each carry their own copy of the same load-once-from-stored-leaves logic and the same clone that loads first. Consolidate this shared behaviour so it lives in one place and cannot drift between classes.

Today SipDeviceItem derives from NodeItem and implements ICloneable itself. It keeps a private _loaded flag, and its private Load sets the flag and reads username, display (falling back to Header) and ab_system through DeviceProperty. Clone calls Load before MemberwiseClone, so a copy never holds unread defaults. GuiItem, GpiItem, LineInItem, RecorderItem, PriorityMapItem and SipTrunkItem repeat this same pattern word for word. I want one abstract base deriving from NodeItem and ICloneable. It owns the flag, a protected Load guard and Clone, and each subclass supplies only an abstract LoadValues.

The property setters keep calling Load, so Load has to be protected, not private. The base needs constructors matching the three NodeItem overloads the subclasses use. The flag has to be set before LoadValues runs, as it is now, so anything that re-enters Load during the read does not read twice. Tests should pin down that a property read triggers exactly one read, and that a clone made before any access carries the stored values. For SipDeviceItem, the display name should still fall back to the header.